Several pass-through methods on the client interface wrapper around impl store the call's result in a temporary named `_exec_result_` and then return it. The temporary adds noise and an unclear name. The wanted outcome is direct returns with the same behaviour, so the wrapper reads plainly.

At present GetVersionString, FireEvent and GetSyncedTime each call the matching method on impl, store the result in a local called `_exec_result_`, and return that local on the next line. Nothing happens between the store and the return, so the local has no purpose. The void forwarders such as Start and SetExternLogger already call impl directly. I'll make the three value-returning methods return the impl call straight away so they match that style. Return types and the call to impl stay exactly as they are. The doc comment on FireEvent says callers drain queued events by calling it repeatedly, and that contract is unaffected.

I considered expression-bodied members, but the surrounding methods use block bodies, so I'll keep block bodies. The same pattern probably appears elsewhere in this wrapper and in sibling files, so those still need a look. Behaviour is identical. Since the wrapper still passes impl's return value through unchanged, no new test is needed.